Modal dialogs opened from this screen, namely the help lookup window and the override approval window, are never released after they close. Each use leaves a form's window handle and resources behind until garbage collection. These dialogs should be released once the user closes them.

Two places here create a form and call ShowDialog, then drop the reference. The first is frmHelpShow, built with "KY" and the data table. The second is frmMELRIRIOOverride, built with the approval screen, table, key and field values. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. So every lookup or override request leaves an undisposed form and its handle until the finalizer runs. On a screen people use all day, that probably adds up.

I'm calling Dispose right after ShowDialog returns. A using block would also work, but an explicit call keeps the existing structure intact. It also matters for the override case: the code after the dialog reads BraneNo.gblnCanBypassWarn, a static flag, not anything on the form. That means disposing before the check is fine. Both dialogs should still show and close exactly as before, and CalculateRefundMeter should still run when no bypass is granted.